The POS client gate tests carry their own private SOAP client for the printer server. It duplicates the device-side client that the printer server tests already define, only to add a call for the terminal command read. Two near-identical proxies bound to the same service have to be kept in step by hand. I want one test client that covers every device-only read, including the terminal command, so both test classes use the same proxy.

Today PosClienteGateTests declares a nested Terminal class. It derives from SmartProcessor.WSPrinterServer.WSPrinterServer, carries the same WebServiceBinding attributes, and adds a single GetCommandTerm method that calls Invoke with the token and GUID. PrinterServerTests already has a nested Device class built the same way, with GetCommandPrinter and GetCommandCustomerDisplay. That class is private to PrinterServerTests, which is probably why the gate tests grew their own copy.

I'll move GetCommandTerm, with its SoapDocumentMethod action, into Device and make Device internal so the gate tests can reach it as PrinterServerTests.Device. I'll also widen its summary from "the two reads" to "the reads". I could pull the proxy out into a top-level shared helper instead, but that means a new type for what is only a visibility problem. Nesting it and raising it to internal keeps the client next to the tests that mostly use it. Once Terminal is gone, this file no longer uses the System.Web.Services and System.Web.Services.Protocols imports, so I'll drop them.

Behaviour should stay the same. The gate test still gets a token through GetToken on the inherited base client, calls GetCommandTerm with that token and the GUID, and deserializes the result into SmartTermModel.ACommandTerm. The existing assertions on nIDTerminal, strCodigo, bEntradaForcada and bSaidaForcada are the check that the moved method still reaches the right SOAP action. I don't need a new test, but I should confirm both test classes build and pass against the shared PrinterServerHost fixture.